The background resource service is unreliable. The scheduled alarm never seems to start a load, and changing settings has no effect until the service restarts. When there are no active feeds, or the feed query fails, clients wait forever for a load to finish. A downloaded image or attachment overwrites the article's original web address. Articles with no usable link lose their stored page text, and video attachments are not marked as video. I want every load cycle to report completion, and the original and local copies both kept. Articles must show correctly offline.

The service registers its broadcast receiver for ACTION_LOAD and then calls UpdateSettings, but it never subscribes to preference changes. The nested OnSharedPreferenceChangeListener exists, yet it implements the Java listener interface as a plain C# class with a Handle that returns IntPtr.Zero and an empty Dispose. A type like that cannot be handed to the Android preferences API as a real peer object. I'm making it derive from Java.Lang.Object and deleting the fake Handle and Dispose. After registering the receiver, I'll register an instance on GlobalContext.Instance.AppSettings. I keep the instance in the settingsChangedListener field because Android probably holds preference listeners only weakly, and a local would be collected. I still need to check whether OnDestroy unregisters it. If it doesn't, it should.

The alarm is scheduled through PendingIntent.GetService with new Intent(ACTION_LOAD), which is an implicit intent. Newer Android releases refuse to start services from implicit intents, which probably explains why the alarm never loads anything. I'll build the intent against this and typeof(ResourceService) and then set the action. The request code, the action and UpdateCurrent stay the same, and the cancel path uses the same intent construction, so Cancel still matches the scheduled PendingIntent.

In the load path, when feedList is null or empty, nothing calls rssManager.Load. Since no RSS load starts, no completion callback ever fires and clients wait indefinitely. The simplest fix that keeps the protocol intact is to call OnFullLoadComplete(false) directly in that branch, so the cycle ends at once. I prefer this to sending an error, because clients already handle FullLoadComplete and the situation isn't really a failure.

For articles whose link is empty or isn't http or https, the code currently calls MediaUtils.SetFeedContentHtml before the insert. The HTML file is named by the article id, and that id doesn't exist until InsertAll runs. So these articles probably all write to the same wrongly named file. I'll set only IsHtmlDownloaded in that branch. The Description is written for every newContent item with IsHtmlDownloaded after query.InsertAll, and before query.Update(feed) and Commit. This relies on the insert filling in Id on the objects themselves, which I should confirm in the data layer. Distinct is applied to the inserted list but not to the loop, so a duplicated reference would just be written twice. That is harmless.

When a media download succeeds, the code overwrites MediaContentUrl, and for images also ThumbnailUrl, with the local path. That loses the source address, which is needed to re-download or to digest pages. I'll store the local paths in LocalMediaContentUrl and LocalThumbnailUrl and leave the remote URLs alone. Other readers that currently treat MediaContentUrl or ThumbnailUrl as a local file, such as display code and cleanup, will need a look. While setting the media fields I'll also copy feedContent.MediaIsVideo into IsVideoContent, so the stored flag matches the MIME type. Separately, the download temp folder has to exist before any download writes into it.

A test should bind through ServiceManager and request LoadData with feed id -1 against a local server. It should wait for FullLoadComplete and count one FeedLoaded per feed. It should check that ThumbnailUrl still holds the remote address while LocalThumbnailUrl points to a file with the served bytes. An article without a link should yield its description when its HTML is read by id. A run with no active feeds should still get FullLoadComplete.